The master data range filter in MasterDataExtQueryBuilderBase does not compile against the query builder's comparison enum. The enum member names were standardised across callers, but this filter still uses the old inclusive-bound names. It should build again with its inclusive FromCode/ToCode behaviour unchanged.

When FromCode or ToCode is not blank or whitespace, the range branch in MasterDataExtQueryBuilderBase adds a WhereClause on KeyColumnWithTable. It uses Comparison.GreaterThanEqualTo for the lower bound and Comparison.LessThanEqualTo for the upper one. Other builders that use the Comparison enum are being moved to one set of names: Equals, LessOrEquals and probably GreaterOrEquals. So these two old names no longer match the enum. I am only renaming them, to GreaterOrEquals and LessOrEquals. I am not adding an alias or a new clause type. Each bound stays inclusive, and a blank bound is still left out, as the existing comment says.

Any other builders still using GreaterThanEqualTo, LessThanEqualTo or other old spellings will need the same fix, and I still need to check for them. A test should set FromCode and ToCode and assert that the built SQL uses >= and <= on the key column. It should also check that a whitespace bound adds no clause.